The task list grid in the task manager labels and names its columns with product-field captions such as 宝贝ID, 一口价 and 宝贝分类. These are not the columns the task list needs, and they are probably not the names the rest of the program uses to read cells by column name. Saved tasks should appear in a grid whose column names match those lookups, with a final 下次启动 column.

The grid setup adds a check column, then builds ten text columns in a loop. Choose(i, …) picks each column's fill weight, header text and name. The header and name lists are two identical copies of the product-field literals, and the code comment says cells are looked up by these same strings. The code that fills and reads task rows probably uses StringTable.GetString lookups for those names, not these literals, so rows from saving or editing a task would not find their columns. I want to confirm that against the task-handling code. The check column has the same problem: its name is the literal "选择". I will name it through StringTable while its header text stays "选择".

I will take the first nine header captions from StringTable entries and make the last one 下次启动. Then I will set Name from .HeaderText instead of writing the list a second time, so the two can never drift apart. The nearby comment asks that all three lists stay the same length and in the same order. There are now only two lists, so that comment needs a look. The fill-weight list must still have exactly ten entries, because Choose gives Nothing past the end. A test should open the task manager, save a task and check that its row appears in the grid with values under the expected named columns.